Some local variable names in the step executor don't say what they hold. There is a `stateScope` that is really the process state, and a pattern variable `fi` for an exit-error reason. Rename them so the code reads clearly and says what each value is, with no change in behavior.

In `StateTaskFactory`, the value read from `controller.Scope.PpmProcessState` is stored in `stateScope`. That name suggests a scope, but the code only calls `AllChangesOfAsync(stateSelector, ct)` on it to stream state changes. `processState` matches the property it comes from. In the result switch, the `PpmProcessExitErrorReason` case binds `fi`. It is unclear what `fi` was meant to stand for. The case reads `PpmCommandError` and `ExitCode` from it for the log line and the returned failure tuple, so `exitError` says what it is. The same kind of cleanup is going on in the other session and library files, where names like `value`, `state` and `packageNameScope2` become descriptive.

These are purely local renames. The log message text, the returned `(PpmStepStatus.Failure, default, commandError)` and the control flow stay the same. I only need to check that the new names don't collide with other locals or pattern variables in the same switch or method. No new test is needed. The existing step-executor tests should still pass, including the exit-error path that logs the exit code.